The document window only asks about unsaved changes when it is closed with the Cancel button or Escape. If it is closed with the window's close box, or by any other route, it closes silently and the edits are lost. Autosave has a similar gap: whatever the user is still typing in the focused field is left out of the saved copy. I want every kind of close to ask when the document has changes. I also want autosave to include the value currently being edited, so no work is lost. The file should also compile cleanly against the current storage helper names.

Today `CanCloseDocument` relies on `documentHandlerHasChanges`, and that field is only set in `ultraButtonCancel_Click` before it calls `this.Close()`. The FormClosing handler turns off `timerAutoSave` and then asks `CanCloseDocument` whether it may proceed. Any close that does not start from that button arrives with the field still false. The close box, Alt+F4 and a programmatic `Close()` all take that path, so the form closes without prompting. The comment above the button handler describes exactly this behaviour.

The fix is to capture `this.documentHandler.HasChanges` in FormClosing itself, right after the autosave timer is disabled and before `CanCloseDocument` runs. Every close passes through FormClosing, so this one spot covers all routes. The button handler then only needs to call `Close()`. A close from the button or Escape now captures the flag once, inside FormClosing, and does not read it twice. Taking the value after the timer is stopped also keeps an autosave tick from running between the snapshot and the prompt. I could instead change `CanCloseDocument` to read `HasChanges` directly. I prefer to leave its contract alone and only fix where the field is filled, since other callers of `CanCloseDocument` probably depend on the field. That is worth a quick check.

The second problem is `ApplyChangesFocusedControl`. It runs before every autosave, but its body is empty. A WinForms binding normally pushes its value only on validation, so the text in the focused editor is still sitting in the control when autosave runs. My plan is to start from `GetFocusedControl(this.Controls)`, walk up through `Parent`, and call `WriteValue()` on every `Binding` in each control's `DataBindings`. Walking up the parents covers the case where the binding sits on a container around the inner editor. I am avoiding `Validate()` or `ValidateChildren()` because they raise validation events and can move or hold focus while the user is typing. A timer-driven save should not interfere with the UI like that.

There are a few edge cases. If nothing has focus, `GetFocusedControl` should return null and the loop simply does nothing. A control with no bindings just adds an empty iteration. `WriteValue` can fail when the half-typed text cannot convert to the bound type. I need to check that the autosave caller catches such an exception, or decide whether the loop should guard each binding itself. As written, a single failing binding stops the rest from being written.

Next is cleanup and build fixes. The exception logging and the current-document clearing in FormClosed need to go through `Isolated.SaveException` and `Isolated.SaveCurrentDocument`. Several namespace imports are no longer used, and I will remove them: Isolated, Content, ContextValues, DataSetRevision, Printing, TransferFisiere, IniFileTranslation and DataSetCodificareValuta. `DataSetCont` moves to a `using static`. I still have to confirm where `Isolated` resolves from, and that nothing else in the file needed the dropped namespaces.

For tests, I want to pin down several behaviours. With pending changes, closing through the close box shows the unsaved-changes prompt, and choosing to cancel keeps the window open. With no changes, the window closes without a prompt. The Cancel button and Escape still prompt exactly once. For autosave, typing into a bound text box without leaving it and then triggering the timer should put the typed value in the saved document. A similar case should cover a binding that sits on a parent container of the focused editor.